The delay-download resource manager does not compile. It imports `Logger` as an alias to a `Logger.Logger` type that the project does no longer provide in that form. Callers also have to pass a network-check callback when they start the capture-the-flag or defense resource downloads, even when they don't care about the result. I want the file to build against the project's single global logger and to allow starting these downloads without a callback.

The file opens with `using Logger = Logger.Logger;`. Across the project, the scattered logger namespaces and aliases (Logger, Utils.Logger, Engine.Utility.Logger, Toolset.Logger) are being collapsed into one global static `Logger` class that wraps Unity's Debug log with per-kind enable flags. Once that class exists, this alias points at nothing and breaks the build. Dropping it lets existing `Logger.` calls in this file resolve to the global class. I'd rather remove the alias than retarget it, because the other files are being cleaned up the same way.

Separately, `BeginDownloadDuoqiRes` and `BeginDownloadDefenseRes` each take an `Action<bool> onCheckNetComplate`. I'm giving it a null default so callers can start a download with no argument, matching similar defaults on `ShowDialog` and `MoveCursor`. The edge case is that the bodies must null-check before invoking the callback. I still need to verify that inside both methods, and a test should start each mode with no callback and confirm nothing throws.